When the Steam published-file-details callback reports an I/O failure or any error other than file-not-found, the tracked item still takes its owner ID from the result, which may be garbage. The owner should only be recorded when the query succeeds.

Right now SteamRemoteStoragePublishedDetailsCompleted has two branches. If m_eResult is k_EResultFileNotFound, it marks m_publishedQuery deleted. Every other case, including ioFailure being true or an error result such as a timeout, goes to the else branch and calls SetOwnerID with m_ulSteamIDOwner. On a failed call that field is probably zero or stale, so we can overwrite a good owner with junk. The doc comment even says this is intended, so it has to change along with the code.

I'll keep the file-not-found branch as it is. I'll narrow the else so it only sets the owner when ioFailure is false and the result is k_EResultOK. Other failures then leave the item untouched, with no owner set and not marked deleted. I won't add a retry here. A test should cover three cases: ioFailure with OK leaves the owner unchanged, a non-OK non-NotFound result leaves it unchanged, and OK without failure sets it.